When the scene loads, the highscore label shows the value that was read once when the Manager class was first initialised. It does not show what is saved in PlayerPrefs at that moment. If the saved highscore changes and the scene is loaded again, the display is stale. Each load should show the currently saved highscore.

Right now `Manager.highscore` gets its value from a static field initialiser that calls `PlayerPrefs.GetInt("highscore")`. That runs once, when the type is first initialised, and never again. Awake then writes `Manager.highscore` into `highscoreText`. If PlayerPrefs changes between scene loads, the old static value is what appears. Also, calling PlayerPrefs from a static initialiser probably isn't reliable in Unity, because the timing of type initialisation isn't something I control.

The fix is to drop the initialiser, leave the field plain, and read PlayerPrefs in Awake just before the text is set. That way every load picks up the stored value. The existing game-over write-back keeps working, since it still uses the same field. I'll also update the doc comment so it says the value is read in Awake.

The existing test plays a game where a lower score leaves the saved value at 2. I'll extend it: set the pref to 3, reload "Scene", and assert that the label reads "3".